The ice shard projectile code has a misspelled local variable, `locaitonX`, in the method that places each shard around a point by index. The chill-applying branch also uses a vague name, `debuffThing`. These names make the code harder to read and search, and they clash with the cleanup going on across the spell and projectile scripts. The wanted outcome is clear, correctly spelled names. Shard positions, chill duration and stacking, and all other behaviour must stay exactly as they are.

In `Initialize(Vector3 loc, int index)` I copy `loc.x` and `loc.y` into locals. I then switch on `index` from 0 to 7 and give each case a fixed offset, using 0, 9 or 10.5 on each axis, to build `location`. The x copy is spelled `locaitonX` while its partner is `locationY`, so the pair reads as a typo. Anyone grepping for "location" misses it. Further down, when the enemy does not already have a Chill stack of 1, I build a `ChillDebuff` lasting 3 seconds times `GlobalData.Instance.Duration`, store it as `debuffThing`, and pass it to `AddDebuff`. That name says nothing about what the debuff is.

The fix is a pure rename: `locaitonX` becomes `locationX` in the declaration and in all eight cases, and `debuffThing` becomes `chill`. I considered going further, such as dropping the locals and adding offsets straight to `loc`, or turning the switch into an offset table. That would change the shape of the code in a pass that is meant to be cosmetic. It would also risk slipping one of the uneven offsets, like 10.5 versus 9 in cases 2, 5, 6 and 7, which look odd but which I am not judging here. So every offset stays exactly as it is.

Both names are locals, so nothing outside the method refers to them and no other file needs to change for this rename. The same kind of tidy-up is probably being done in the sibling spell and projectile scripts. No new behaviour needs a test. A check that all eight indices still produce the same positions relative to `loc`, and that a chill of 3 × Duration is still applied only when the stack check fails, would confirm nothing changed.